This street-level address model in ErpWeb.Services.Models exposes no public properties for its record's columns, so views, binding and serialization cannot read or set street data such as name, area, town, zip code, latitude or audit fields. The model needs to expose them like the other models.

Right now the class builds its lookup query by concatenating `SysDataSP`, session values from `Utils.GetSessionValue`, the filter from `Utils.valNull(search)` and the id. But it offers no public surface for the row data: street name, area name, town, zip code, latitude, description, and the standard `EntryID`, `IsDeleted`, `SysRef`, `SysRowVersion` and created/updated audit fields. Anything that binds or serializes this model gets nothing back, because those members are not publicly reachable.

I'll add public auto-properties for the columns, and a static `SysDataSP` property that wraps the existing `_sysDataSP` field, as a sibling model does. Nullability should follow the columns: `AddressTownFK`, `Lat`, `CreatedBy` and `UpdatedBy` and the dates are nullable, while `EntryID`, `IsDeleted` and `SysRowVersion` are not. The other models are getting the same treatment, so the names should match theirs. I'll check that `_sysDataSP` is declared in this class and that no member with the same name already exists, so it still compiles. A test should confirm that each property round-trips through serialization and that `SysDataSP` reads and writes the backing field.